Across the code that resolves and classifies catalogue controls, a `Control` value is held in a one-letter variable named `f`. The name says nothing about what it holds and slows readers down. Rename it to something descriptive everywhere it appears. Behaviour stays exactly the same.

`VisibilityPolicy.Classify` takes a parameter `f` of type `Control`. It returns `Role.None` for null. Otherwise it returns `Role.Block` when the key contains "Desc", "Tip" or "Text", and `Role.Line` in every other case. The same terse `f` appears in several other places: `BoostPolicy.Candidate`, the local in `Display.MakeBinding` that feeds `Classify`, and the local the catalogue loader builds before storing it in the trie and the `Suffixes` map. The letter is unclear, and the type is `Control`, so `control` is the obvious name. I rename all four sites together so the codebase stays consistent.

This is a pure rename, so no conditions, string checks or null handling change. I need to make sure `control` doesn't shadow an existing member or local in those scopes. In `MakeBinding`, the object initializer has `Control = control`, which is fine because the member and the local differ in case. Existing tests of `Classify` and `Candidate` should pass unchanged. No new test is needed beyond confirming the build and current behaviour.